The private flag in ARanimalInfo that tracks whether animal narration is playing is named as though it meant "audio off", yet it holds the opposite. It starts false while narration is off, becomes true when the info button turns narration on, and gates playback when it is true. Anyone reading `if (audioOFF)` before playing a clip assumes the reverse of what happens, and the comments around it have to explain the inversion. The flag's name should match what it means. Runtime behaviour must not change.

Right now `audioOFF` is initialised to false in Start, next to the "off" button sprite `AudioBtn_Start[1]`. The button handler that holds the LoadBundle calls checks `audioOFF == false`, and in that branch it broadcasts "InfoAudio", switches to sprite 0, sets the flag to true and loads the language-specific info bundle. The other branch broadcasts "InfoAudioEnd", clears the flag, stops the source and clears the clip. The coroutine that assigns `adiu` to `AnimalPlay.clip` starts playback only when the flag is true. So the flag really means "narration is on", and the name says the opposite. The existing comment even has to say "plays only while audioOFF is true", which shows how confusing it is.

The smallest fix that keeps behaviour the same is to rename the field to `audioOn` and leave every assignment and comparison as it is. The alternative would be to keep the name and invert the logic everywhere: start at true, flip each assignment, negate each check. That rewrites every condition, and one missed negation would silently break the button or the playback gate. A rename cannot change semantics. The field is private, so the rename stays inside this class. I still want to check that no serialized data or reflection-based access depends on the old name, although a private non-serialized bool probably doesn't matter to Unity.

Other things to update are the comment in the playback coroutine, which mentions the flag by name, and the redundant `else if (… == true)` branch, which just takes the new name. I'm not simplifying that branch here, so the change stays a pure rename. A test, or a manual check, should confirm that the first button press still swaps the sprite to index 0 and loads and plays the clip. The second press should still stop playback, null the clip and restore sprite 1. A clip loaded while narration is off should stay assigned but silent.